The base tests have no coverage for special power slots. Nobody checks that the first power slot can be bought for parts and that the next one then shows as locked. Nobody checks that a slot equips a power from the team's power inventory. Nobody checks the dice: when the truck leaves for the map, the equipped dice should turn into the power of the day (one the team does not own), and when the truck returns it should be the dice again. These slots mix spending, inventory and travel, so a regression in any of them would go unnoticed. An end-to-end test is wanted.

The scene builder can already assemble a base with characters and base items. Base items get their slots, a slots panel, an inventory panel and an unlocker. The item upgrader and the upgrade cost modifier provider are created only inside the base-items part, so a base built without items has neither. Power slots will probably rely on the same upgrader through their info bubble or portraits. Rather than create a second copy in the power part, I move both objects into the shared base setup, next to the weapon scrapper and repairer. Then any combination of parts gets exactly one of each. The builder also needs a power inventory, a way to define a power with its upgraded form, and a part that lays out the power slots, panels and dice.

The test sets up two slots and gives the dice two candidate powers: airstrike and heal. The team owns dice and heal, and parts are set to 100. At first the panel holds exactly one portrait, and it is locked. Clicking it and confirming should leave 60 parts. The panel should then show two slots, the first unlocked and the second locked. Clicking the unlocked slot opens the inventory panel. Its cards should be an empty card first, then dice, then heal. Picking dice equips it, and the power reports itself as equipped.

The dice part is the subtle one. Heal and dice are owned, so the dice logic's chosen power should be airstrike, the only candidate the team lacks. After the truck moves to the map and the engine runs a second, the slot holds airstrike. After it moves back, the slot holds the dice again, and airstrike must no longer count as equipped. That last check pins down that the swap is undone cleanly and does not leak the borrowed power into the team's equipment.